When profiles are exported, the vertical positions of the designed points come out wrong whenever the project base point has a nonzero elevation. X and Y are shifted into project coordinates, but Z moves the other way. Profile geometry should line up vertically with the rest of the exported model.

In the profile export, offSetPoint is built as (-ProjectBasePoint.X, -ProjectBasePoint.Y, +ProjectBasePoint.Z). The comment above it even notes that only X and Y are negated. Adding this vector should move world coordinates into the base-point-relative system. The positive Z therefore lifts elevations by the base point's height when it should lower them, so the error comes to twice ProjectBasePoint.Z. When the base point sits at elevation 0 the bug is invisible, which probably explains why it went unnoticed. The fix is to negate all three components the same way.

I could instead correct the sign wherever the offset is applied, but that would leave an inconsistent vector for later readers. Negating Z keeps it the same as X and Y, and the misleading comment goes away. I still need to check the other places where this offset vector is used within the profile code. A test should use a base point with a nonzero Z and check that a designed point's exported elevation equals its world elevation minus ProjectBasePoint.Z.